The job tests check behaviour too loosely in a few places. The title-bark test works out a dog's size class inline, so any other test that needs the same rule would have to copy it. The pickup test passes on any ": pickup" sound, even one for the wrong size. The herd test never checks that dogs fall idle or that a dog's near sensor notices a neighbour. Tighten these checks so that the tests catch size-mismatched sounds and broken idle or proximity behaviour.

The title test works out a size class on the spot from `sizeGene`, using the thresholds 33 and 77. Other tests need the same class to predict sound names. I will move that expression into a shared helper on the `Play` base and call it from here, so the rule exists in one place and matches how the title's barks choose it. I do not want to copy the ternary into each test.

The pickup test only checks that some log entry contains ": pickup", so a wrong-size sample would still pass. Leaning on the helper there would tie the expected name to a random gene. Instead I set `dog.sizeGene = 20` and assert the exact entry "dog(Clone): pickupSmall". Under the thresholds, 20 is below 33 and so falls in the small class. The "dog(Clone)" prefix assumes the instantiated name, which the log format probably reflects. That is worth confirming against how the other sound entries are named.

In the herd test, after the bounds check, I will assert that at least one dog in `m.dogs` reports `behavior.state == "idle"`. Then I move `herd[1]` to 5 units along x from `herd[0]`, step once, and assert that `herd[1].behavior.rb` shows up in `herd[0]`'s `NearSensor.targets`. This does the placement before `breed` is called, so the later puppy checks are unaffected. The single `Host.Step()` should be enough for a trigger to register, but the sensor's radius needs a look to be sure that 5 units is inside it.